The instrument interop assembly fails to build. The delegate IControlItemDynamicContrastModeEvents_OnAbortableChangedEventHandler is declared in two source files. Many files also import imaging namespaces they do not use. The assembly should compile cleanly, with each type defined in exactly one place.

This file declares IControlItemDynamicContrastModeEvents_OnAbortableChangedEventHandler, even though the header says it is the only handler shape declared here. According to the note I am adding, IControlItemDynamicContrastModeEventsExtension.cs declares the same delegate alongside the other handlers. Two declarations of one type in the same namespace is a compile error. I'd rather not delete the declaration outright. Wrapping it in an XT_OTHER_VERSION conditional keeps it available for a build that lacks the extension file, while the normal build sees only one definition. The comment records why it is excluded. I still need to check that the extension file's signature matches: a single [In] Boolean Value.

In this file and across the namespace I am also dropping the CompositeImage, ImagePipeline and RawImage usings. They probably reference assemblies this project shouldn't depend on. Several generated classes such as ScanningClass and SessionClass become partial so extensions can add members. A clean build is the test, and so is a check that the event still binds with the expected handler type.